Two test classes each keep their own private copy of the same helper that looks up a post's id from its hash. The copies can drift apart. I want one shared lookup that every test class uses, with behaviour unchanged.

Right now BancoTests has a static IdPorHash. It builds a Blog with Ambiente.Conexao and calls Registro_Consulta with a blo_hash filter. Then it converts blo_idBlog from the first row. The other test class has the same logic as an expression-bodied member. Any fix to one, such as a change to the filter or the column name, would have to be made twice. I could put a shared base class under the tests, but Ambiente already holds the connection, NovoPost and a similar category-id lookup. Both classes already call into it, so moving the helper there as a public static is the smallest step.

The body stays as it is, including the error when no row matches the hash. Inside Ambiente it can use Conexao directly. Every call site in both classes changes to Ambiente.IdPorHash and the private copies go away. Because behaviour does not change, the existing tests are enough. The post page, the add-post postback and the XML ordering tests should still resolve the same ids.